Two problems in the sales invoice screen. First, when a bill needs the cash received and Save stops to focus that box, nothing tells the user why. They should see a status message telling them to enter the cash received and save again. Second, the bulk invoice list reads each bill line's date, party and invoice value, but sales body rows never get these values when a bill is saved, so the list cannot show them.

In the validation path, when the cash receipt box is not marked NavajoWhite, the code focuses TCashreceipt and returns False silently. The save just doesn't happen, and the user has no clue. I'll set Lstatus.Text to "Enter Cash Received And Save Again" right before the focus. A test can then check that the first Save on an F7-picked customer's bill shows exactly that text, that the second Save stores the bill, and that the second Save debits the customer's ledger with the bill amount.

After a successful save, an update already computes each body row's Profit as Taxable minus Purchaserate times Quantity, treating a null rate as zero. A second statement then rolls the lines' Taxable up into the header. The bulk invoice list probably filters and shows body rows by Date and Account, and shows InvoiceValue, but no save step fills those columns. Bulk Update no longer writes Account and Product to Sales_Body rows by date, so the body has to carry the header's values itself. I'll rewrite the profit update as an update-from-join of the body to its header on VNo. In the same statement it sets Profit and also copies H.Date, H.Account and H.InvoiceValue. This keeps it to one round trip and always matches the saved header. InvoiceValue is copied before the header's Taxable rollup, which is fine because the rollup only changes Taxable. The Account and InvoiceValue columns on the body table need confirming across every TABLE this form saves to.